The message classes in the IndexingDataContract namespace are cluttered with redundant syntax in their field-id dispatch. Switch expressions wrap `fieldId % 10` in an extra pair of parentheses, and some methods cast that result to `int` even though it already is one. I want this noise removed across the contract classes so the dispatch reads cleanly and analyzer warnings go away, with no change in behavior.

Every accessor in these contract classes dispatches on the id's last decimal digit. getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `fieldId % 10` and then compare the full id inside the matching case. Here the switch is written with doubled parentheses, `switch ((fieldId % 10))`. Since `switch` already needs its own parentheses, the inner pair adds nothing. In the element-less classes, `(int)(fieldId % 10)` casts an int expression to int. Neither form changes what runs. Both are plain clutter, and they repeat across many files because the classes share a layout.

I'm only dropping the extra parentheses and the pointless cast. I'm keeping `fieldIdMod` as a local, the `(fieldId == ...)` comparisons inside the cases, and the empty switches that just fall through to `return null`. Reworking those is a separate decision, and keeping the edit mechanical makes it easy to review. Buckets stay the same, so the comment about adding a new field under the case matching its last digit still holds. Negative ids also behave as before, because the `%` expression is unchanged. Existing round-trip tests of get and set by field id should pass without modification. Before finishing, I'll search for any remaining `((fieldId % 10))` or `(int)(fieldId % 10)` so that no class keeps the old form.